When the PC shuts down with an open transaction, the call that stores that transaction does not sit cleanly with the engine's base-form field. The project should build under its current strict settings. Shutdown should still store the transaction, and it must not be able to change which base form the engine holds.

On shutdown, if objTrans exists, the code calls StoreTrack with a long argument list and tags it "ShutDownPC". The engine's base form, m_ObjBaseForm, is passed as a plain field. The StoreTrack parameter in that position is probably declared ByRef with a type other than the field's declared type. VB then has to copy the value back into the field after the call. Under strict typing that copy-back is a narrowing conversion, so it is rejected. Even where it compiles, StoreTrack could overwrite the engine's form reference.

I will wrap the argument in parentheses, which makes VB pass a copy. I prefer this to making the parameter ByVal, because that would change StoreTrack for every other caller. It is also lighter than adding a temporary local. I still need to check that StoreTrack never deliberately reassigns that form, because after this change the field would not see the new value. A test should check that the project builds and that a shutdown with an open transaction still stores it. It should also check that m_ObjBaseForm is the same object after the call.